The merge routine that fills a letter template from the configured data database has no automated coverage. Nothing tests that a merge with key "CARTA" writes one letter per client with the order detail filled in. Nothing tests that each failure reaches the user as a message box with the right text. One of those messages is also wrong today. When a key has no template configured, the message names the template variable and not the key the user asked for. The merge and its error messages should be covered by tests that run without a person clicking through dialogs.

The shared test module builds the configuration database from LAYOUT02.sql plus a small configuration script. That script has a CARTA template pointing at carta.doc and an AVISO template pointing at a missing falta.doc. Before that, the module copies config.ini into C:\SYSTEMDOC\LAYOUT02. The merge reads the data database that config.ini names, but nothing creates that database. So a merge test has no rows to combine. I'll create C:\SYSTEMDOC\LAYOUT02\bdatos.mdb in Preparar. It gets a clients table with two rows, Juan/Leon and Ana/Puebla, and an orders table. I insert the orders out of sequence so a test can show the detail comes back sorted by its orden column. I delete the file first, as is already done for LAYOUT02.mdb, so every run starts clean.

The harder part is the messages. The library reports errors with MsgBox, which is modal and would block the test. I could change the library to route messages through a replaceable hook. That would mean touching every call site just for tests. Instead I'll add a helper that runs an action while a Windows Forms Timer is ticking. The timer fires inside the message box's modal loop. On each tick it walks Application.OpenForms and closes any form that has a private msgbox_text field, after storing that text. That field is how Mono's message box keeps its text, so the helper is tied to Mono. Forms without the field are left open. The helper returns the list of collected texts, and an empty list means no box appeared. That lets a success test assert that nothing popped up.

One edge case is timing. A 100 ms interval is enough, and the timer is disposed when the action returns, so it can't fire into a later test. Because the tests share module state, they run one after another, and that setting is already in place.

The tests should pin down the following. For the success path, the file written for CARTA holds Juan's letter with the four order lines sorted, then a page break, then Ana's letter with its detail rows left empty. For the missing key, the message must read "NO existe plantilla de la clave: NOEXISTE". That needs the library to print ClaveDoc and not pplantilla. For AVISO, the single message starts with "No se encontró plantilla". Loading the table from a document with no table gives the "no se pudo localizar" message.